Choosing "Report an issue" or "Request a new feature" from the feedback menu in Document Central should open the matching feedback site in the user's default browser. Today these choices can fail to open the page, so users have no way to give feedback through them.

Right now the ReportIssue and RequestNewFeature cases pass the URL string from Branding straight to System.Diagnostics.Process.Start. That overload treats the string as a file to execute. On .NET Core and later, UseShellExecute defaults to false, so a web address is not handed to the shell. The call probably throws or does nothing instead of launching a browser. The fix is to build a ProcessStartInfo with the URL and set UseShellExecute to true explicitly, so the OS opens it with the default handler no matter which runtime default applies.

I keep both cases the same. The default case, which also covers SomeThingDontLike and opens the feedback dialog, stays as it is. I also need to look for other places in the project that call Process.Start with a link, since they probably have the same problem. A test should confirm each option starts a shell-executed process with the right Branding URL.